When I drag up or to the left in the area picker, the selection box comes out in the wrong place. It has the right size, but it always grows to the right and down from where I pressed the mouse. A 40-pixel drag to the left gives a box 40 pixels to the right of the start point. The sampled colour then comes from that wrong region. The box should cover exactly the area between the press point and the current mouse position, whatever direction I drag in.

Right now `Draw` sets the rectangle's Width and Height from `Math.Abs` of the start-to-mouse difference, which is fine. It always pins Canvas.Left and Canvas.Top to `_startPoint`, though. So a drag up or left gives a correctly sized box mirrored to the other side of the start point. `picker1_MouseUp` copies the same assumption. It builds `picker1.SelectedArea` from `_startPoint` plus the rectangle's ActualWidth and ActualHeight, and `SelectedAreaColor` is then computed over that wrong region.

The cause is the corner, not the size. I'll place the corner at the smaller of the start and mouse coordinates, one axis at a time, so the box lies between the two points. The obvious alternative is to fix only MouseUp by recomputing a min corner from `_startPoint` and the last mouse position. That would mean keeping extra state and would still leave the drawn box wrong on screen. Instead, MouseUp will read the corner back from the rectangle itself with `Canvas.GetLeft` and `Canvas.GetTop`. That way the on-screen box and the sampled area can't disagree.

Edge cases: a zero-size drag gives Min equal to the start point and zero size, which is the same as today. Mixed directions, such as left and down, are handled because each axis takes its own Min. Whatever consumes `SelectedArea` probably still deserves a look to confirm it treats the rect as top-left plus size. A test should drag from a point toward the upper left and check that `SelectedArea` starts at the mouse point, with the size equal to the absolute deltas.